The IMU addon's sensor-fusion readout is tied to the old device layer: it imports the library's device namespace and reads CFG-VALGET values with a by-ref lookup. Now that device polling moves into the viewer's own device classes, the window must build and still show sensor fusion, auto-alignment and dynamic model correctly.

Today the window declares enabledValue, alignmentValue and dynModelValue as 0, then calls response.TryGetValue for each key with ref, so a key missing from the reply leaves the value at 0. That 0 shows as "Disabled", or is looked up in DynamicModelValues. The window also imports Nordafen.Ublox.Device. With requests now handled by the viewer's own device classes (a DeviceMessageHandler that polls and returns whole UBX frames), that import is probably no longer needed. The ref calls have to change to out to match the TryGetValue signature this code should use now.

I'm not restructuring the handler. Changing ref to out and dropping the stale using is the smallest edit. The important edge case is a missing key. The comment promises it stays 0, and with out that holds only if TryGetValue writes the default on failure, so I need to check that before trusting it. A test should feed a reply with one key missing and confirm "Disabled", or the 0 mapping, still appears. A second test should cover an unknown dynamic model value falling back to its number.